The second scarecrow enemy's behaviour script is hard to read because many of its local variables have meaningless or joke names. There is a vertical distance called "null", a wall step named after something unrelated, a sprite called "uwu", an animator called "babybat", and a spawned coin named as if it were a counter. Anyone tuning reactions, damage popups or the death drop has to work out what each local holds first. I want these locals renamed to say what they hold, with gameplay, timings, damage, score and coin drops left exactly as they are.

Every change here is a rename of a method-local variable. No field, method signature, string, number or branch condition changes. In both `Reason` overrides, the absolute Y difference between player and scarecrow is stored in `dist_null`. In the first one it is compared against `height2React` alongside the XZ Manhattan distance `dist` against `dist2React`. I will call it `disty`, which pairs with `dist` and says it is the vertical component. The comparisons stay exactly as they are: `<=` on the planar distance and strict `<` on the height.

In the movement code, `wallSu` is the sideways step: 5.5 when the wall gap is above 5.5, otherwise half the gap, and a fixed 5.5 in the other pair of branches. Each branch declares its own copy inside its own block, so renaming all of them to `step` causes no redeclaration conflicts. The existing comment already talks about "the step", so the name now matches the prose. I am leaving the arithmetic, the sign of `pos±uniquePos` and the `active1`/`active2` latching alone. This change is about readability, not behaviour, and mixing the two would make review harder.

In the hurt state's `DoBeforeEntering`, `distDamage` is not a distance. It is either the player's weapon damage or `otherDamage` when `damageAll` is set, so it becomes `damage`. The instantiated popup `texo` becomes `damageText`. `uwu` becomes `sprite` here and in the `colorEffect` coroutine. `babybat` becomes `animator`. In `killScareCrow`, `play` becomes `playerPhysics`, `carriotCount` becomes `coinInstance` because it holds the instantiated coin, and `items` becomes `carriotBar` to match the object it looks up.

The main risk with local renames in a class like this is shadowing. `damage`, `sprite` and `animator` are common names. If this state class, the outer behaviour or `EnemyBehaviour` has a field with one of those names, a local with the same name would silently hide it in that method. That still needs a look before I commit to these names. The code compiles either way, but any later use of the field inside the method would quietly bind to the local. In `killScareCrow`, the new local `carriotBar` has the same spelling as the string passed to `GameObject.Find`. That is harmless, because one is an identifier and the other a literal. I also need to make sure none of these locals is read later in the same method under its old name, since a missed occurrence would fail to compile rather than misbehave. Inside `DoBeforeEntering`, the old `damage`-like name appears in several places: the assignment from `getWeaponDamage`, the `otherDamage` fallback, the `ToString` for the popup and the subtraction from `scareLife`. All of them have to move together.

I considered going further, for example renaming `tam`, `texPos` or `uniquePos`, or the `active1`/`active2` flags. `tam` and `texPos` are at least guessable, and the flags are probably tied to state shared across frames, so renaming them touches more than locals. I am keeping the scope to locals whose names actively mislead. Nothing outside this file references method locals, so no other file needs to change.

For verification, the useful checks pin down unchanged behaviour. The scarecrow should still react only when it is within the planar and height thresholds. A hit should still spawn a popup showing the weapon damage, or `otherDamage` when `all` was set, with the same offset and font size, and should still flash the sprite red and then white after 0.1 seconds. Death should still register `scorePoints`, spawn the explosion and the coin at `coinDistance` below the scarecrow, and notify the carriot bar if it exists. A clean compile plus a quick play-mode pass over those paths should be enough.